Refreshing the settings panel, for example after a language change, leaves the old settings grid stacked under the new one. The menu's settings tab keeps pointing at the old panel, and the new panel's combo boxes are not filled in. The divert popup also starts without a working contact popup, and re-running initialisation duplicates the number and disconnect viewboxes. A single, fully working settings panel and clean re-initialisation are wanted.

Today `UpdateSettingPanel` builds a fresh `SettingPanel` and `DoublePanelGeneric` and adds the new `GridContent` to `_gridMain`, but never takes the previous one out. Each refresh therefore stacks another grid. `list_tab` still holds the old `MenuLeftTab`, so menu navigation probably shows or hides the stale panel. The new panel also never gets its `Manage` back-reference and never has its combo values populated. My fix is to remove the old grid before building the new one, set `Manage = this`, swap the settings entry in `list_tab` (found by `NameElement.setting`), and then call `SetComboBoxValue`. Swapping the entry in place keeps the tab's position. `FindIndex` returns -1 if no settings tab exists, but initialisation always registers one before any refresh can happen.

In the init path, `divertPopUp` is built with `_addContactPopUp` before that field is assigned further down. On a first run it is probably null, and on later runs it is the previous instance. Creating the `ContactPopUp` before the divert popup fixes that ordering. Init also appears to run more than once, and each run adds another viewbox to `grid_number` and `grid_disconnect`, so I clear the existing `Viewbox` children first. Tests should check that after two refreshes `_gridMain` holds exactly one settings grid, that `list_tab` references the new tab, that the divert popup receives the non-null contact popup, and that repeated init leaves one viewbox in each grid.